The natural-order string comparer compares digit runs through locals named `i1` and `i2`. The names suggest indexes, so the code is hard to read. Give them names that say they hold digit text, and keep the sort order exactly as it is.

In the digit-run branch, the comparer strips leading zeros from `ss1` and `ss2` and stores the results in `i1` and `i2`. It orders by length first, then ordinal. Names like `i1` look like integer counters, which is misleading next to a comment saying the runs are compared as text and not parsed. I rename them to `digits1` and `digits2`. Changing the algorithm, for example parsing to a numeric type, is not an option: the text comparison is what lets runs of any length sort by value without overflow. The change is purely a rename, so behaviour must not move.

Nothing else in this method refers to these locals, so there are no other edits here. The same naming cleanup is probably going on in the XML path parser and the threading helpers. A test should pin down that "a02" sorts before "a10", that "a007" and "a7" compare equal in the digit part, that a run longer than a long still sorts by value, and that an all-zero run such as "0" versus "00" trims to empty and compares equal.